The footers in the generated PDF guide show section numbers ("1 of 5") rather than real page numbers, which is misleading whenever a section spans several pages. Footers should show the actual page and total page count. Parameter tables should also render cleanly when a parameter has no value.

Right now the footer loop writes a static string built from the loop index plus one and sectionCount into each section's primary footer. Every page in a section therefore carries the same "n of m", and that counts sections, not pages. MigraDoc can resolve pages at render time, so I'll replace the fixed text with a page field, the literal " of ", and a num-pages field. I keep the centered alignment and the one paragraph per section. That way the numbers stay right however content flows across pages, and nothing has to be precomputed.

While I'm in the document code: in the parameter rows, ProjectEnumValue or ProjectValue?.ToString() can be null. I'll fall back to an empty string so AddParagraph always gets text and the cell renders blank; passing null there probably fails or misbehaves. A test should render a multi-page section and check the page numbers, and also include a parameter whose value is null in both the COMBO and non-COMBO branches.